The financing/economics page (UserWirtschaftlichkeitsFinanzierung) does not build at the moment. Its other parts trigger a recalculation under several names, ask for the page inputs to be taken over into the project, and ask for the investment to be refreshed from the design layout. None of those routines exist in the class. The page should compile, and each of these calls should do the matching work that the page can already do.

The class already has AktualisiereWirtschaftlichkeit for recalculating, berechneErtrag and SpeichereKredite for taking over power, specific yield and loans, and BerechneInvestitionssumme for the investment sum. Other parts of the same partial class (.11, .14, .17) call Neuberechnen, Calc, Calculate, GetInputValues and a shared RefreshAuslegungInvestition that receives the page. Those names are not defined, so the calls fail. I could rename every call site to AktualisiereWirtschaftlichkeit instead. That would mean editing several files, and the callers would drift from one another. Thin private wrappers inside the class keep the callers as they are and send the recalculation calls to the one existing routine.

GetInputValues calls berechneErtrag first and then SpeichereKredite. I keep that order, but I should probably check that neither relies on the other having run. RefreshAuslegungInvestition is meant to do what btnInvestRefresh does: it writes BerechneInvestitionssumme(True, True) into txtInvest as CStr and then recalculates. I should still check that the button passes the same two flags. I should also check whether the CStr conversion formats the number in the current culture the way the textbox is parsed elsewhere. A test should show that each of the three recalc aliases causes exactly one AktualisiereWirtschaftlichkeit call, and that the refresh writes the computed sum into txtInvest before recalculating.